The test suite for the building book ("libro del edificio") has no check for the general project data form. Nothing confirms that a marked answer survives saving and reopening, or that the project document is produced. A regression would go unnoticed, so this needs coverage.

The existing tests in LibroEdificioTests follow one pattern. They create a project with principal.Novo_proxecto, open a form from a menu and link, act on it, save, reopen and assert. The agents test, for example, inserts rows and checks both persistence and the generated document. The project-data form reached through "lb_final_obra" and "Lkl_libro_general_proyecto" has no equivalent check. I want a test that marks one answer, Quavirix_P01_01_Si, presses btn_grabar_datos, and then reopens the form with Volver_abrir. It should assert that the checkbox is still checked, and that Documento("LE_Proyecto") starts with the RTF header "{\rtf1".

I stay with the same helpers, Marcar, Boton and Programa.Control, rather than driving the database directly, because the point is the round trip through the form. Reading Checked late-bound through Object avoids depending on the exact control type. That type is probably a checkbox or radio button, which still needs confirming. I check only the RTF prefix and not the document content, since the template text is not something this test should pin. The names "LE_Proyecto" and "Quavirix_P01_01_Si" still need checking against the form and document definitions.